The comments on GetMediaType and GetThumbnail still describe media types as FILE and VIDEO, which probably no longer matches the MediaType values callers actually use. The comments should name the current values so readers aren't misled about what the methods return or accept.

GetMediaType takes the text after the last dot, lower-cased. With no dot, LastIndexOf returns -1, so the whole path is used. It then switches on that extension. Its comment says any non-video extension counts as FILE. GetThumbnail's summary says it returns null for anything other than FILE and VIDEO. Those names look stale. The MediaType members are probably Photo and Video, so the comments point readers at values that likely don't exist. I still need to check the enum and the switch's default branch to confirm the fallback really is Photo before I write that down.

This is a documentation-only fix. I'm only correcting the wording. The extension parsing, the no-dot behaviour and the null return stay as they are. Nothing else in the code needs to change, and no test is affected, because no behaviour changes. It would still be worth having a test that pins an unknown extension to Photo and checks that GetThumbnail returns null for other types, so the comments stay honest.